Many source files across the QD2013 workspace, view-share and navigation code carry using directives for namespaces they never use. This clutters the headers, hides real dependencies between assemblies and gets in the way of trimming project references. The unused imports should go, without changing behaviour.

This file imports RaldaZa.Utils, RaldaZa.WorkflowFrame, RaldaZa.QD2013.Delegates, RaldaZa.Data.Entity and several QD2013 Data.Core namespaces (BasicsSt.DataImpl, App.DataImpl, Model). The types it seems to use come from DevExpress, System.Linq, BrightIdeasSoftware, System.Drawing.Drawing2D, RaldaZa.QD2013.Model and RaldaZa.QD2013.TemplateCenter, so I keep those and drop the others. The same cleanup covers many sibling files in WorkSpace, QdViewShare and the navigation bases. Removing only directives, and leaving references and code alone, keeps the change small and without behaviour change. Pulling project references is a later step once the imports are gone.

The edge cases are extension methods and type-name clashes. If some dropped namespace supplies an extension method, or settles an ambiguous name, the build breaks or a call quietly binds to another overload. A full solution build with no new errors or ambiguity warnings is the real check, and existing tests should still pass.